The MigrateListWizard code uses local variable names that say little, or that mislead. In the grid-filling loop the per-list options are held in a single letter, `o`. The dependency worker names a local `OverwriteOptionKeeper`, exactly like its type, and uses a Hungarian-style `l_factory`. A variable called `actionList` holds one action, not a list. These names slow down anyone reading or reviewing the wizard pages. I want them renamed to say what they hold, matching the clean-up going on in the neighbouring wizard files. Behaviour, the order of values and the UI must stay exactly as they are.

In this page, the loop over `_options` copies each entry into `o`. It then passes nine of its properties to `dataGrid.Rows[i + 1].SetValues`, in column order, from `NewListTitle` through `IsCopyReusableWorkflows`. `bwListDependencies_DoWork` builds a keeper with `new OverwriteOptionKeeper(Wizard, true)` and stores it in a local that also has the type's name. That compiles, but it reads as though the code calls a static member. The worker then creates `l_factory` and calls `AddItem` for every item whose `TargetSiteContext` is not null. On the UI thread it casts each initial action to `ActionMigrateList` into `actionList`, and adds an `ItemSummary` when the cast succeeds.

The trouble is only in the names. `o` hides what it holds. The local sharing the type's name invites confusion. The `l_` prefix follows no convention used anywhere else here. `actionList` suggests a collection when it holds one action. I'll rename them to `options`, `keeper`, `actionFactory` and `listAction`. `listAction` also matches the name going into the sibling page, which has the same summary-building block. Elsewhere in the same pass, `assWorkflow` becomes `associatedWorkflow`, the parameter `c` becomes `choice`, and the misnamed text boxes get names that fit what they hold.

I'll rename only, and leave the logic alone. I could pull the repeated "add action, add summary" block into a shared helper, since two pages now do the same thing. That is a larger change, though, and it mixes refactoring with renaming. These are method-local names, so nothing outside the method depends on them. Still, `options` must not shadow a field or property named `Options` in a way that changes what gets resolved. In this loop it is read only through its own members, so that is fine, but I'll check the page class anyway. The comment that ties the `SetValues` arguments to column order stays, and so does the argument order.

No test can tell these names apart at runtime. The check is that the project builds and the wizard behaves as before. The grid rows should show the same values in the same columns. Items without a target context should still produce no actions. There should be one summary entry per `ActionMigrateList`. An existing UI or integration test that walks the list-migration wizard would cover this, if one exists.